Reading the last serial or socket error from DMT.dll in VB.NET does not give back a usable error code, so a caller cannot report why opening a port or connection failed. Both error queries should return the DLL's numeric error code as a plain integer.

GetLastSerialErr and GetLastSocketErr are declared with no return type. VB then treats the result as Object, and the interop layer tries to read a native Object (a VARIANT) instead of the plain number the DLL hands back. The result is meaningless, and the call may fail outright. The new console front end prints this value after any negative result passed to Check ("serial error …", "socket error …"), so I need an actual number. I am declaring both as Integer. The C side probably returns a 32-bit int, and Short, which the other declarations use, would be the wrong width for that.

ResetSerialErr and ResetSocketErr are also untyped, and Check calls them right after reading the error. I am not changing them here, but they probably need the same look. The test should drive failing serial and TCP opens and assert the exact printed codes, 2 and 111. It should also check that the next input line still runs after an error.